Adding a key that is already in the cache leaves the cache in a bad state. The key's old slot in the ordering array stays in place, so a second copy of the key appears, and the old value is never disposed. Re-adding a key should replace its entry cleanly, so the cache stays consistent and resources are released.

Right now Add goes straight to FreeSpace and then inserts the key. It does not check whether the key is already in _cachedItems. For a key that is already cached, the key ends up in _keys twice and the slot count creeps up. The dictionary entry gets overwritten (or throws, depending on how it is written later in the method, which I still need to check). The old value is simply lost, and if it is IDisposable it is never disposed. I want a re-add to behave like a replace.

So, before eviction, I look the key up. If I find it, I find its slot among the first _nextFreeLocation entries of _keys with Array.IndexOf. I shift the tail down by one, decrement _nextFreeLocation, and remove the key from the dictionary. Then the normal insert path runs as if the key were new. Doing this before FreeSpace matters, because the freed slot means a replace does not needlessly evict some other entry. I dispose the old value only when it is a different object from the new one, so that re-adding the same instance does not hand back a disposed object.

Tests should check that re-adding a key leaves Count unchanged, that the key appears once in the ordering, and that no unrelated entry is evicted at MaxItems. They should also check that a replaced IDisposable is disposed, and that re-adding the same instance does not dispose it.